The test harness's comments claim it starts the program the way Program.Main does. It doesn't: it skips Program.Main's visual-style setup. Readers may then assume the tests cover the real startup path. The comments should describe exactly what the harness runs.

The summary on the harness class Program says it runs the main window "as Program.Main does". It actually builds a new Form1 and calls Application.Run on an STA thread of its own. It never makes Program.Main's visual-style calls. MainWindowTests repeats the claim with "The program starts as Program.Main starts it." Anyone reading either one would think startup itself is under test, and it isn't.

I could make the harness call Program.Main so the words become true. But that setup probably touches process-wide application state, which a shared test process may not want, so I am keeping the harness as it is. Instead I will reword both summaries to name exactly what runs: a new Form1 under Application.Run on an STA thread, without the visual-style calls. The rest of the harness description stays: it acts as the user, answers modal boxes (which are forms of their own under Mono) and records message box text. The reworded summaries add no behaviour, so there is no new behaviour for a test to pin down.